The converter that builds the daily quests tab models no longer compiles. The constructors of DailyTabModel and the daily tile model have had their parameters renamed, and this file still passes the old argument names. The converter needs to match the current constructor signatures so the quests screen builds again, with each DTO field still going to the same model property.

Right now the daily tab conversion passes named arguments tiles, promoModel and resetTime to DailyTabModel. The daily tile conversion passes titleModel and rewardPreviewModel. The model constructors now use dailyTileModels, promoTileModel and timeToReset for the tab, and titleViewModel and promisedRewardViewModel for the tile. Because C# binds named arguments by name, every call site that uses the old names breaks at compile time. The renames themselves probably happened alongside this in the model files, and the new names follow the DTO fields, such as titleView and promisedReward.

The fix is to rename the named arguments and leave the values alone. Tiles still go through SelectArraySafe. The promo tile still stays null when the DTO has none. The reset time is still TimeSpan.FromSeconds of secondsToReset. I keep named arguments rather than switching to positional ones, because named arguments protect against silently swapped parameters of the same type, and titleView, targetView and promisedReward all share one converter. I still need to check whether other call sites of these constructors, such as test fixtures or other tab converters, use the old names. A test should check that titleView and promisedReward end up in the matching model properties, and that a missing promo tile gives a null promoTileModel.